When a PO item is received in two separate receipts and its item cost is changed afterwards, the repricing adds stock that was never received and leaves the old detail rows unreduced. Changing a cost should reprice what is on hand, not change quantities.

In the PO repricing path for non-jit items, each poLink currently gets a freshly built detail from CreateDetailFromItem, using the link's qty and zrec's ZoneUID. That creates new available stock. The follow-up "update matDetail set available = available - cQty" is keyed on pLink["UID"], which is the link's own id, not a matDetail id, so it probably matches nothing. With one receipt the error may hide. With two receipts, each link adds its quantity again and no source detail is reduced, so inventory grows. The fix is to stop building a new detail there and key the decrement on pLink["DestUID"], the detail the link actually points at. I still need to confirm that newDetail already holds the right value when it goes into fields and the poLink destUID update.

The test should receive 2 and then 1 of PI1 into Z1, then update POItem.ItemCost to 12. It should pin Inventory.Quantity at 3, and the sum of Available across MatDetail rows at cost 12 at exactly 3, no duplicates.